The conversion helpers in StableLinesLegacyIo.Conversion share a needless pattern. Each converter assigns the parser's result to a local variable, often spelled with a long nullable enum type such as lib.enums.CrossSection?, and then returns that variable on the next line. This is repeated across the bool, enum, version and generic converters. Reading the code means wading through type names that add nothing. Each helper should return the parsed value directly. Behaviour must not change: the same values are returned and the same exceptions are caught.

Today every conversion method in this file follows the same shape inside its try block. It casts value to a string, calls one ParserFunctions method (ToBoolExtended, ParseCrossSectionInputOption, ParseDesignCondition, ParseSoilType, ParseStabilityCriterion, ParseStableLinesVersion, ParseCaseFileVersion, or GenericEnumParser<T>), stores the result in a local typed as the nullable return type, and immediately returns that local. The local is never read again, so it is pure ceremony. Worse, its declared type has to be kept in sync by hand with what the parser returns, as with lib.enums.DesignCondition? and StableLinesVersionEnum?.

My plan is to return each parser call directly. Because the return happens inside the same try, any exception thrown by the cast or the parse still lands in the existing catch (Exception) block, so error handling is untouched. Removing the intermediate type is harmless. The parsers in ParserFunctions already declare nullable return types such as CrossSection? and CaseFileVersionEnum?, and those match what the locals were declared as. The generic path returns whatever GenericEnumParser<T> yields, just as the local of type T did. I am leaving the casts alone. The version converter uses value as string while the others use a hard (string) cast, and unifying them would change which inputs throw, so that is out of scope.

The same cleanup fits the sibling files. ParserFunctions' own wrappers store and return results the same way, as do the int and double converters. The case-file reader factory keeps a caseFileReader local and an underscore-prefixed _reportedVersion, and I will tidy those consistently. Existing converter tests should pass unchanged. One worthwhile check is that a valid string, an unparseable string, and a non-string input each give the same result as before, especially through the catch path.